In the pole strength calculations, the value returned by `Reduction` is a reduced stress, σ_ред., which is then multiplied by the wire cross-section to get the reduced tension. But the local variable holding it is named `T_reduction`, as if it were already a tension. This happens in both the wind-without-ice ("В") and the wind-with-ice ("ВГ (Pmax)") branch-load blocks. The misleading name makes the code hard to check against the report formulas, which print σ_ред.∙S = T_ред. The variable should be named for what it holds. Calculation results and report output must not change.

In both places where branch wires load the pole, the code does the same steps. It picks a state from `result.States_pue` by mode name: "В" in the first block, "ВГ (Pmax)" in the second. It gets the shoulder from `GetShoulder` and calls `Reduction(branch.Span, branch_shoulder, state.γ, state.σ)`. It multiplies that result by `branch.S` to get `T_redT`. It then forms the moment `M_b_Val` as `T_redT * (branch.H + H0) * gamma_fw_оп` and adds it into `M_bVal`. Because the input is `state.σ` and the result is scaled by the cross-section to give a force, what `Reduction` returns is a stress. The report line agrees: it divides the value by 1000000 and prints it under the label σ_[ред.], the same way it prints `state.σ` in the unreduced line.

The trouble is only the name. `T_reduction` suggests a tension and sits right next to `T_redT`, which really is the tension. So anyone reading the code sees two "T" quantities and has to work out which one is the force. That makes it easy to slip later, for example by multiplying by `S` twice or by printing the wrong one in the report.

I am renaming it to `sigma_red`, which matches the σ_[ред.] notation already used in the report text and the `state.σ` naming. I thought about renaming `T_redT` as well, but it is correctly a tension and pairs with the T_[ред.] label in the output. Changing it would only widen the edit. I also decided against renaming `Reduction` itself. Its other callers still need a look, and the function name doesn't claim a unit, so the local variable is where the confusion starts.

This is a plain local rename, kept to each block's scope. Both blocks declare their own variable inside the branch loop, so the two renames don't clash. In each block the variable is used in three places: its declaration, the `T_redT` product and the interpolated `pdf.WriteLn` string. I have to update all three, or the build will fail. The formatting and the division by 1000000 stay as they are, so the PDF text stays identical. The "В" comment about matching the mode name set in `CalculateConductor` stays unchanged, and so does the lookup.

Nothing else needs to change. If other methods in the file also call `Reduction` and store the result under a similar tension-style name, they probably deserve the same treatment for consistency. That is worth a quick search before I finish, but it isn't required for this fix.

Since the behaviour should be identical, a test should pin the output rather than the name. For a fixed pole with one or two branches, I'd compute `M_bVal` in both the wind and the ice-wind modes and compare it to known numbers. I'd also capture the report text and check that the σ_[ред.] and T_[ред.] lines come out exactly as before. That confirms the rename didn't swap a stress and a tension anywhere in the arithmetic or in what gets printed.